The test suites tag their database rows, temp folders and log entries with prefixes named after internal job numbers, such as T_J1_, T_J5_/TJFIVE, T_J6_, and T_F2_. Those labels mean nothing to someone reading a failing test or inspecting leftover rows in the test database. The start-up tests even use a fake Jedec name, "J1", that looks like one of these labels. I want every suite's test data named after what the suite covers: start-up, PCBA, stock, manufacturing order. Stray rows and log lines should then point straight to the suite that created them, and the tests should behave exactly as they do now.

Today the start-up suite builds all of its fixture data on a "T_J1_" prefix. That covers the signed-in user constant m_strUser, the notification and PNA part numbers, the MPN, the two case names used by the record-form and audit-log tests, the filter rows T_J1_F_A1/A2/B1 and the refresh rows T_J1_R1..R3. The other suites follow the same pattern with their own job tags: PCBATests uses TJFIVE* boards and T_J5_ rows, StockTests uses T_J6_ and CA_TJ6, and MfrOrderTests uses T_F2_. None of these say what they belong to. When a run aborts before its finally block or Dispose, someone has to work out which class left those rows behind.

The plan is to rename the prefixes so that each one names its suite. The start-up tests get T_STARTUP_, the PCBA tests get T_PCBA_ with TBOARD for the board names, the stock tests get T_STOCK_ with CA_TSTOCK, and the manufacturing-order tests get T_MO_. I prefer a plain rename of the literals to a shared helper that generates prefixes. The inserts, the assertions and the cleanup LIKE patterns all spell the literal out inline, so keeping them as literals keeps each test readable on its own. It also keeps the change free of any behavioural risk.

The details that matter are the places where the prefix is not a simple string compare. In the cleanup statements the underscores are escaped for LIKE, so 'T\_J1\_F\_%' has to become 'T\_STARTUP\_F\_%' with every separator escaped. Otherwise the delete could sweep up other rows. The filter theory passes prefix patterns through the program's filter syntax ("T_STARTUP_F_*", "!(T_STARTUP_F_A*)", and so on). FirstColumn narrows the list by the same prefix, so the expected lists and the narrowing prefix have to move together. The "!VOID&*j1*" case matches on the Short Description text 'j1 one' and 'j1 two', not on the part number. I leave those descriptions and that filter alone, and the case keeps selecting the A rows.

T_STARTUP_ and T_STOCK_ share the letters "T_ST". I need to confirm that no pattern is loose enough to match both. With the escaped underscores after STARTUP and STOCK they stay apart. The PCBA log cleanup deletes on '%TBOARD%' in Action or Comment1, and I should check that nothing else in the test database carries that text. Rows left over under the old prefixes will no longer be cleaned by the new patterns. That is acceptable because every suite deletes its own data in finally or Dispose, but it is probably worth one manual purge of the test database.

The audit-log test writes "Jedec Name=J1" and then asserts the log texts "Jedec Name: J1" and "Jedec: J1". I will use a realistic package name, SO8, and change all three places together. The insert and the two asserted log strings must agree. I assume the Jedec Name column holds three characters as easily as two, which is probably true.

Beyond this class, the PCBA, stock and manufacturing-order suites need the same treatment in their constants, temp-folder names, summaries, inserts and Cleanup methods. Likely other suites do too. The tests should pin down the same things as before: the filter theory still returns exactly the listed rows, refresh still lands on R2, then R1, then R3, the clipboard gets T_STARTUP_PNA, and the log rows carry the new case names and SO8. After a full run, a search for each new prefix should find no rows left behind.